Two problems in the order edit session tracking. First, when a new order is created while another order's edit session is still being collected, that session is replaced without being finished, so the earlier order's changes are never sent. Second, the short wait for late delivery changes keeps listening to order notifications after it times out. The wanted outcome: each order's edit session is completed and sent before a new order takes over, and the delayed-change wait cleans up after itself.

The Created branch of the order-changed handler currently assigns a new OrderChangesCollector to currentOrderChanges. It does nothing with the previous collector, so a session that is still open for a different order is dropped, and its edits never reach SendOrderEditSession. The fix is to complete the old collector with OnComplete(SendOrderEditSession) before replacing it, but only when its OrderId differs from the created entity's Id. If the Created event is for the order already being collected, completing it would send a partial session and then start a duplicate. The null-conditional operators cover the case where no collector exists yet.

In the delivery path, the code filters OrderChanged by the current order id, calls Take(1).ToTask(), and then does a blocking Wait of 300 ms on the UI thread. On a timeout the Take(1) subscription stays alive until a matching change happens to arrive, so a lambda capturing the handler lingers. I would pass a CancellationToken into ToTask and cancel it right after the Wait returns, which drops that subscription. Cancelling after a successful wait should be harmless because the task has already completed. Disposing the CancellationTokenSource would be tidier, and I should probably look at that.

Tests should cover three cases. Creating order B while A's collector is open sends A's session exactly once. A Created event for the same order id sends nothing early. After a delayed-change timeout, a later matching OrderChanged does not complete the abandoned task.